This dialog subscribes to the static interface-size-changed event and never unsubscribes. After it closes, the event still references the window, so the form is never collected and its resize handler keeps running. Closed windows should stop reacting and be freed.

The constructor hooks Art_OnInterfaceSizeChanged onto the static ZalneMex.Utilities.Art.OnInterfaceSizeChanged. The comment there admits the handler keeps this window alive for as long as the event exists. A static event lasts as long as the process, so every instance of this dialog leaks. Each one also runs SetInnerSize on a dead form whenever the interface size changes, which may touch disposed controls. The fix is to remove the handler when the window goes away. I attach an anonymous handler to the form's own Disposed event that unsubscribes with a new ZalneMex.VEmpty wrapping the same method. Delegate removal compares target and method, so a fresh wrapper matches the original one. This keeps the change inside the constructor next to the subscription, and I don't need a Dispose override or a stored delegate field. I also update the comment to say the reference now lasts only until disposal.

A test should open and dispose the dialog, then raise the size change and check that the handler does not run. Ideally it also checks that a weak reference to the form can be collected. Repeated open and close cycles should not pile up subscribers. I assume the form is actually disposed when closed. That holds for non-modal forms, but a modal ShowDialog form is only disposed if the caller does it, so the call sites still need a look.